The watermark command no longer builds. Selection support is now a fixed set of four modes, None, Rectangle, Optional and Required, and the old No value is gone. The watermark needs to say it ignores any selection, so it keeps stamping text across the whole image.

Both WatermarkCommand constructors pass SelectionSupport.No to the base constructor: the full one taking font, color, alignment, offsets and text, and the one that starts from the default preset. SelectionSupport is now an enum with None, Rectangle, Optional and Required, and the base field defaults to None instead of null. So No no longer exists. Its meaning of "this command does not use the selection" maps directly to None, which is documented as ignoring the selection and changing the whole image.

Rectangle or Optional would make the processor clip the watermark to the selection's bounding box, and that would move the text relative to the alignment and offsets. So None is the faithful choice, matching what OptimizerImageCommand does. Nothing else in this class changes. A test should build both constructors and check that selection support is None, and that a watermark applied with an active selection still covers the whole image.